Two behaviours of the automation layer have no tests. The first is that a property read on a master server should be answered by whichever registered slave actually owns the property, even when another slave that knows nothing of it is registered alongside. The second is that the automation logger should keep delivering messages after a caller passes a malformed format string. Regression coverage is wanted so that neither behaviour can quietly break.

The fixture already drives DemoAutomationServer and AutomationLogger directly, so I can pin both behaviours with plain Facts and change nothing in production code. For the property lookup I build a master and clear its properties, so it cannot answer itself. I register an "owner" slave whose Level is 4 and an "other" slave with its properties cleared. I register "owner" first, and that order matters. A lookup that only asks one slave, or that gives up after the first slave fails, would probably pass or fail depending on registration order. So I still need to check how RegisterSlaveAppAutomationServer orders its slaves, and maybe add a second case with the order reversed. The assertion wraps the GetProperty result in CallResult and expects 4.0 from the number property. Disposing the master in a finally block keeps the registered slaves from leaking into other tests.

For the logger the risk is that "bad {1}" with a single argument throws a FormatException. That exception could kill the background writer or leave it stuck, so later lines would never arrive. I log the bad message, then "after {0}", and wait on a ManualResetEvent set from NewLog when a message ends with "after 5". The five-second timeout stops a hang from stalling the suite. AutomationLogger is a singleton, so I must detach the handler and turn LogEnabled off again in finally.